The names of the service's kernel objects are hard-coded as string literals in several places. These include the control pipe, the Status event and mapping, and the LiveAudio event and mapping. Each spot repeats the "CallProcessorService.1.0" naming by hand, so changing the service name or version means hunting down every copy, and any one that is missed silently breaks the connection. The names should be defined once and shared.

Right now the main form opens the control pipe with a literal path and retries up to 50 times, 200 ms apart. The status watcher also builds its own literals for "Global\signal_…Status" and "Global\…Status". The live-audio control does the same for LiveAudio. Every literal except the pipe path follows one pattern: a "Global\" prefix, an optional "signal_" for events, then the service name, version and object suffix. I will pull the pipe path, the global prefix, the event prefix and each object suffix into a shared Constants class. Each call site will then put its name together from those parts. This way Status and LiveAudio share the prefix logic and cannot drift apart.

While I'm in the status mapping call, I'll also swap the bare 4u for Win32Util.FileMapAccess.FileMapRead, matching what the live-audio code already does. The event access mask 0x1F0003u stays as it is. The concatenated strings have to match the old literals exactly, character for character, including the backslash after "Global". A test should assert that each combined constant equals the old string, so that a typo or a missing separator fails right away instead of causing a ten-second timeout.